Inline Result treats the first assignment to an uninitialized variable as its initializer wherever that assignment sits, even inside a nested block. This can let the refactoring go ahead when the result would be wrong. Only an assignment standing beside the declaration should count as the initializer. An assignment anywhere else should have to stand where it can become a return, the same as the other assignments.

In AreValidAssignmentsLocations, each assignment must be the last real statement in its parent, which GetLastValidNode checks. One exemption skips that check. It applies when the declaration is a Variable but not an InitializedVariable, and the assignment is the first in the list (i == 0). The exemption ignores where that first assignment sits. If it is inside an if branch or some inner block, it still cannot be folded into the declaration, and it should become a return like the others. Skipping the check lets a misplaced first assignment through.

The smallest fix is to add one more condition to the exemption: assignment.Parent == declaration.Parent. A first assignment in the same parent as the declaration stays exempt. Any other first assignment goes through the normal last-statement check. I keep the index test rather than searching for a sibling assignment, because the list order is presumably the source order, which is probably worth confirming. I'll also update the summary comment to say this. Tests should pin down three cases: an uninitialized variable assigned right after its declaration, then returned later, still passes; the same variable first assigned inside a nested block in a non-final position is rejected; and a nested first assignment that is the last statement of its block passes.